The constant for the "ListCameras" command-line parameter does not follow the naming used by the other command constants, which end in "Cmd" (for example GotoCmd, UntilCmd, NoPtzCmd). Rename it for consistency so the parameter handling reads uniformly. The value users pass, "ListCameras", must not change.

Every command-name constant in this class carries a "Cmd" suffix except ListCameras, which holds the string "ListCameras". When parameters are parsed, its value, if present, goes into _cameraListFile. The only trouble is readability: the name reads like a method or an action instead of a key, and it breaks the pattern the nearby lookups follow, such as parameters[NoPtzCmd]. I am renaming it to ListCamerasCmd and updating the two places that index parameters with it. This keeps the string value the same, so what users type on the command line still works.

The constant is private, so nothing outside this class can refer to it. I should still search the file for any other use of the old name before I finish. There is no behavior to test. Building the project and quickly checking that passing ListCameras still sets _cameraListFile is enough.